When the language is switched, the first common string ("LANG0", e.g. "Play") comes out empty. The loops write every row up to the table length, and the rows past the filled entries carry null text under key 0, so they overwrite the real value. Switching to English, Spanish or Portuguese should leave "LANG0" holding that language's actual text.

Each language case (1 for USA, 2 for Spanish, 3 for Portuguese) loops over the whole length of UN_KEY_COMMONLANG. For every index it calls PlayerPrefs.SetString with key "LANG" plus the key value and the text from that language's array, then marks UpdateLanguageComplete[i] true. The comment in case 1 says rows from 58 up hold 0 as their key and null as their text. So every unfilled row writes null to "LANG0" after the real index 0, and the last write wins.

I could shrink the loop bound to the number of filled rows. But the arrays are sized by IndexSize, and a hard-coded count would go stale as soon as entries are added. The simpler fix is to skip the write when the text at that index is null, in all three cases. UpdateLanguageComplete[i] should still be set for every index, so completion tracking stays as it is. The case 1 comment needs updating to say these rows are now skipped. The test should use an IndexSize a couple of rows above the filled count, so the trailing null rows really exist. After switching, it should check "LANG0" for each language, e.g. "Jugar" and "Jogar", next to the existing "LANG3" check.